Any editor-function audit entry in the NF525 journal makes the logger crash. AuditFonctionEditeur throws NotImplementedException with the message "Sale documents printed on a ticket printer", so a feature that has to record its use for NF525 compliance fails. What is wanted is one dated audit entry per editor function used, holding the function, its text, and the user and store of the workstation. That entry must be stored in the database of the business context the code runs in. A failed write must surface as an error and must never be lost without notice.

The ULog class currently builds its NF525 journal with a parameterless AuditNF525 created in a property initializer. AuditFonctionEditeur throws at once, so no audit entry is ever written. Writing to the database needs a ContexteMetier, and the logger has no way to get one. The static AppLog points at a temp-file path and has no context, so it cannot be the right owner of a database audit. I am adding a ULog constructor that takes a file and a ContexteMetier. AuditNF525 will require the context and keep it. The NF525 property stays get-only but loses its default. As a result, loggers built with a file only, AppLog included, get a null NF525. Callers that audit must use a context-bound logger, and I still need to check each NF525 call site.

For the write itself, I send an InstructionInsert into auditnf525 through SendToReplicateur at High priority, the same path the new Ligne.Ecrire helper in piu_Ventes uses. I do not call Ligne.Ecrire because that helper lives in the sales assembly, and the logger probably must not depend on it. The insert fills fonction from the enum name, texte, and code_utilisateur and no_magasin from UserParams. UserParams is accessed with null-conditional access, so a context without user params still writes a row with null user and store. A reply other than ReplicationQueueReceived raises RepException, so a rejected entry is reported and not dropped. The date is not set explicitly; I assume the table fills it itself, and I need to check that.

I am also making _Verrou static, so every ULog instance writing to the same file shares one lock now that several loggers can exist. A test should check that a context-bound logger sends exactly one insert with the right columns, that a rejected reply throws RepException, and that a context with null UserParams still sends the insert.